In the test harness, paying for a zone on an island cannot be checked end to end. The scene setup gives each island's zones a sid and a map value but no fog object. A test therefore cannot confirm that a zone's fog goes away when the zone opens. We want each listed zone to carry a fog that can be seen to clear after paying.

The harness's Program holds a Zones table mapping scenes to (zoneSid, mapId) pairs. On scene load it uses reflection to write a ZoneStructure array into the private zoneStructure field of the island's zoneManager. Each structure sets only zoneSid and mapId, so ZoneView stays null. Code that opens a zone and removes its fog probably has nothing to act on, or may fail on the null. The new test finds a CSHighlighterController, pays 100 coins for zone 2 in the zone window, and then expects that object to be destroyed. For that to work, some fog object has to exist first.

I'll keep the existing reflection setup. For each entry I'll also create a bare GameObject named "Fog <sid>" with a CSHighlighterController attached and assign it as ZoneView. I am not loading a real fog prefab because the harness only needs a component whose destruction can be observed. Every zone gets its own fog, including zones that start open. Whether an already-open zone's fog is cleared at startup still needs a look. The test finds the fog with FindObjectOfType, which returns one match, so I should check which fog it gets. The test should pin down the coin deduction, the open grid cell, the window closing, the fog turning null, and zone 2 in the saved openZones. I'll also update the comment on the Zones table to mention the fog.